In the training menu, the chosen entry does not follow what the player picks on the sled picker. Once the status pane has run a frame and confirmed the handover, the menu also stays on screen. The run should train the item the player chose, and the menu should go away when the run starts.

Today TrainingSelect only holds state. There is an index field, the three pickers, the destroyReadyFlag/destroyOkFlag handshake, and getSlot. Nothing copies the sled picker's value into index, and nothing acts on destroyOkFlag. LayerTraining reads select.index when it sends the training request and again in recvTraining, so index has to follow the sled picker. It also sets destroyReadyFlag and expects the menu to disappear after TrainingPaneStatus replies. I am adding an Update that copies sledSlot.value into index every frame. When destroyOkFlag is set, it finds the "Container" child and destroys it. I destroy only the Container and keep the whole component, because LayerTraining keeps its reference to select and its data, and the pane probably still reads TrainingSelectData. Destroying the component would leave those references dead.

There are edge cases. Once the Container is gone, the sled picker may be gone too, so sledSlot.value may stop being valid. I need to check whether the sled picker lives under the Container. FindChild returning null on later frames is already guarded. A test should check that index matches the sled value before the send, and that the Container is removed only after destroyOkFlag is set.